The encounter-melee sub-character AI crashes when its parent AI has no target, or when there is no parent AI at all. The code that reads the target's state and the code that reads the target's custom data both dereference a null character. A null entry in the skill list also breaks the skill lookup. These situations should be treated as "nothing to report" rather than throwing, so the AI keeps running between targets.

In the method that reads the target's state, TargetCharacter starts as null and is set only when Parent_AI exists. Even then it takes Parent_AI.AI_TARGET, which may itself be null. The very next statement calls TargetCharacter.Parent.GetCustomData, and the existing comment already admits this throws. The method below it builds a stGetCustomData from the same TargetCharacter and has the same hole. The simplest fix is an early return right after the target is resolved. For the state method that means eHavanaObjectState.E_HAVANA_STATE_NONE, which is the natural "no state" value. For the numeric one it means 0. I'd rather return neutral values than wrap everything in a larger conditional, because callers already treat those values as "nothing special." I'll also update the comment so it describes the new behaviour.

The skill-lookup loop compares skill.SkillDataIndex against nSkillID with no check on skill itself. A null slot in skillList would throw, so I add a null guard and the null entry is simply skipped. Tests should cover three things: a null Parent_AI, a parent with a null AI_TARGET, and a skill list that contains null entries. They should check that none of these throws and that the returned values are NONE, 0, and the matching skill respectively.